The screen tests for the MW-04, MWMH and MW01 devices each carry their own copy of the same rig. Each copy shows a form holding the work space and nav bar, answers message boxes and file dialogs, clicks nav items, and reaches into controls by reflection. The copies have already drifted apart in small ways, and every fix has to be made three times. I want one shared place for this plumbing, so each test class only says how its device is connected. The tests themselves should read and behave as they do today.

Each test class has a private sealed Rig that wraps a Harness. The Rig uses reflection to stop the Harness's own closer timer, then starts a second 30 ms timer that runs Answer. It adds WorkSpace and NavBar to a new Form and shows it. It builds the device with ref H.WorkSpace and connects it. Answer walks Application.OpenForms. A file dialog gets FilePath typed into fileNameComboBox and then its open/save button pressed. Any other modal form has its texts recorded in Boxes and is closed with YesNo or OK, chosen by the fButs field. Show raises RaiseLinkClicked on a nav item. The file-level helpers F, Click and Type poke private fields and call OnClick and OnValidated. Tests reach the server and interface through r.H.Server and r.H.Interface, and they pump the message loop with Harness.Pump.

The copies are no longer identical, and that is the real cost. MW01 adds Key, typed into any TextBox on the box, and Hold. It also records the string fields of the box, because Mono's MessageBox draws its text instead of holding it in a control. MWMH has Hold but no Key. MW01 wants FilePath to end in .mwp, while the others use .tmp. Pue5v2's Any also carries BindingFlags.Static, but the other two do not. Three near-copies like this breed bugs that get fixed in one place only.

My plan is to turn the Harness file into a static UI class holding Any, F, Click, Type and Pump, imported everywhere with using static UI. Alongside it goes a generic Screens<TDevice> base that owns the server, the interface, the shown Form with WorkSpace and NavBar, Boxes, the answering timer, Show, Boxed, Connect(online) and a virtual Dispose. Each Rig then shrinks to its device-specific part. For Pue5v2 that means setting SoftVersion to "3.10", adding WeightDisp to Form, constructing PUE5v2_Device against the online or offline interface, wiring the channel events and calling Connect(online). I considered an interface or composition instead, but the subclasses need to assign Device and pass WorkSpace by ref, so a base class with protected fields fits better. Keeping the helpers as static imports means the test bodies change mostly by dropping ".H" and "Harness.".

Some edge cases need care. The shared Any no longer includes Static, so the one static lookup in Pue5v2, FormNew's refreshWindowInterface, must ask for Any | BindingFlags.Static explicitly. F should walk up the base types, because some controls probably declare their fields in a parent class; the old GetField on the concrete type alone could miss them. Connect has to keep both paths: online means TryConnect followed by Initialize(ONLINE), offline means Initialize(OFFLINE) only, since the Pue5v2 and MW01 offline rigs depend on that. Dispose order matters too. The Pue5v2 override must unhook ChannelChanged and set IsParamsSaved before the base disposes the device, form and server and deletes the temp file. Otherwise the device may raise an unsaved-changes box during teardown.

Beyond this file, the Mwmh and Mw01 rigs move onto the same base. The base therefore probably has to expose Hold, Key, YesNo and a settable FilePath, and it should keep the Mono string-field capture for every device. Recording extra text in Boxes should be harmless to the Contains checks. Any other tests that use Harness directly will need a look, since that type is going away.

No new behaviour is under test, so the existing tests are the check. The nav groups and items per module type should stay the same. Calibration should still zero the net on the chosen channel and raise the ProcesWyznaczaniaWK box. The combo tile's zero and tare should work, and so should the output click reaching Outputs == 2. The touch-keyboard test should still find refreshWindowInterface. Running all three classes confirms that one rig serves every device without stray modal windows left open.